The i700 motor commissioning strategy is not picked up when the application looks for the strategy that fits a device. Motor commissioning now has a shared strategy contract, and the i700 implementation has to be found through that contract like the i900 one. Without this, i700 devices either get no commissioning strategy or get the wrong one, and motor parameterization, estimation and controller initialisation fail for them.

MotorCommissioningi700 derives from MotorCommissioning and implements IMotorCommissioning. The interface is being introduced in Motor.Contracts.Strategies and carries [Strategy], and the base class lives in the same namespace. The class itself has no marker, so the strategy lookup probably cannot see it as a concrete component for that contract. The fix is to mark it [StrategyComponent], the same way I am marking MotorCommissioningI900. I am not registering it by hand in a Unity container. The attribute keeps discovery declarative and consistent across devices. I still need to check how the lookup picks between the i700 and i900 components for a given device, since both now declare the same contract.

While touching the file, I am trimming the usings that the class probably no longer needs. Those are ComponentModel, Device.Contracts.Model, ControllerPlatform.Contracts, DeviceStrategies.Contracts, Framework.Exceptions, Xml.Serialization, ProgressNotification.Contracts and Motor.Contracts.Services. A build should confirm nothing still depends on them. The Unity, Parameter, Lxd and Motor model namespaces stay.

A test should resolve IMotorCommissioning for an i700 device and assert it gets MotorCommissioningi700, not the i900 variant.